Proxy settings behave badly today. With the "Browser" option, downloads skip every proxy and connect directly, so users behind a corporate proxy cannot reach anything. With the "Manual" option, the address is ignored unless a user name and password are also filled in, so an unauthenticated proxy cannot be used at all. "Browser" should follow the system's default proxy. "Manual" should work with only an address, and credentials should be added only when both are supplied.

Right now GetWebProxy returns null for ProxyType.Auto (the Browser choice), and GetWebClient assigns that straight to WebClient.Proxy. A null proxy makes WebClient bypass proxies entirely, which is the opposite of what "Browser" promises. I'll keep GetWebProxy returning null for Auto, since other callers may rely on that, and instead have GetWebClient fall back to WebRequest.DefaultWebProxy when the result is null. The fix then stays in the one place that builds the client. Any other code that takes GetWebProxy's result directly still gets null, so those callers need a look. The comments in both places should describe the new fallback.

For ProxyType.Custom the current condition requires address, user name and password all to be non-empty before setting anything. Otherwise the WebProxy has no address and the connection is direct. I'll gate only on ProxyAddress to set webProxy.Address. Inside that, I'll attach a NetworkCredential only when both user name and password are non-empty. An empty address still yields the empty WebProxy and a direct connection, as before. A malformed address still throws from new Uri, and the surrounding try/catch deals with it as it does today. Tests should check three things. Auto gives a client whose Proxy is the default proxy and not null. Custom with only an address gives a proxy with that address and no credentials. Custom with all three fields gives both the address and the credentials.